When a group of source documents is processed, the header update that stores the joined line IDs in SZINM_LINE_ID has no filter, so it overwrites every row of the header table. It should touch only the header for the document being processed. Also, a failed step that does not set "Error1" currently skips the provider-specific cleanup in the finally block, and it should not.

Today, after the child lines are read into dsChild, I join their ID values with underscores and run UPDATE on strTablenameHdr to set SZINM_LINE_ID with no WHERE clause. Every header row in the table gets the last group's line IDs. The group key already holds CMPNO, YEAR, PERIOD and RDOCNO, so I scope the update on those. The string columns go through EscapeSqlLiteral, the way lineId already does. YEAR and PERIOD go in unquoted, which assumes they are numeric in both the key and the column; I should confirm that against the schema. I could switch to parameters, but the query goes through TryInsertErrorRecord as a plain string. Keeping the existing escape-and-format pattern avoids changing that helper.

Both finally blocks only run the MySQL-specific branch when webex.Message equals "Error1". A path that sets result to false without producing that message skips that branch. I broaden the condition to webex.Message == "Error1" || !result. I still need to check how result is initialised and set in each method, so that a run that succeeds does not trigger the branch. A test should insert two headers with different RDOCNO values, process one of them, and assert that the other header's SZINM_LINE_ID is unchanged. It should also check that a failure which leaves result false takes the MySQL branch.